The settings button script and several other UI scripts are full of clumsy code that is hard to read and maintain. Examples include an unused `Boo.Lang.Runtime` import, throwaway boolean flags that only feed an `if`, and GUI colour updates that read and write the whole colour once per channel. The settings script also has a roundabout `LoadBool`. The aim is to make these scripts plain, idiomatic C# without changing any behaviour: the same open conditions, the same button tints, and the same result when reading saved preferences. Future edits should then be easier and less error-prone.

Right now `SettingsUpdateScript` opens the settings screen only when the pause screen is hidden, no purchase is in progress and `escCooldown` is at or below zero. It stages that test in a local `flag`, which adds nothing. The cooldown branch tints `settingsGui` to 0.8 on r, g and b, and the other branch tints it to 0.5. Each channel is done as a separate copy, modify and assign of `settingsGui.color`, six round trips in all. `LoadBool(string)` maps `PlayerPrefs.GetInt(name)` to 0 or 1 and then compares that with zero. The result is simply whether the stored int equals 1.

The clean-up keeps the colour-struct copy semantics, because `color` returns a copy and must still be written back. The difference is that r, g and b are set on one copy with a single assignment. Alpha is read from the current colour and left as it is, just as before. Since nothing else touches `settingsGui.color` between the per-channel writes, one write gives the same final colour. I inline the condition and reduce `LoadBool` to `GetInt(name) == 1`, which keeps the edge cases: a missing key reads as 0 and gives false, and values such as 2 or -1 also give false. I drop the `Boo.Lang.Runtime` using. `Boo.Lang` stays for now, and I should check separately whether anything still needs it.

The same tidy-up applies to the sibling scripts: social buttons, the background picture, the ninja mover, the Android social menu and the screen controller. There I remove the dead chained temporaries and rename vague locals. A test should confirm that `LoadBool` returns true only for a stored 1, and that the button ends at 0.8 or 0.5 grey with alpha unchanged.